This search provider no longer compiles against the rest of the solution. It names search directions that the shared enum does not seem to have, since other providers use Up and Down. It also builds the trailing-whitespace regex filter with arguments that filter no longer takes. Its bare Environment references resolve ambiguously. It should build again with the same behaviour: bottom-up search when LocateWordsFromBottom is set, trailing whitespace trimmed before the caller's filter, and new lines stripped from the content-contains text.

The method picks SearchDirections.BottomToTop or TopToBottom from discovery_profile.LocateWordsFromBottom. The sibling regex provider and the OCR position code now use SearchDirections.Up and Down, so those two old names probably no longer exist. I'll map BottomToTop to Up and TopToBottom to Down so the direction each setting selects stays the same. I should check whether anything gives the enum's numeric values meaning, because the position code now compares WordPositionYOption with (int)SearchDirections.Down. The ReplaceRegexFilter here takes a pattern and a replacement as two separate strings. I believe its constructor now wants them together in one array, so I'll pass "\\s+$" and string.Empty that way. The order needs confirming against the constructor: pattern first, then replacement. Getting it backwards would quietly break the trim that the comment promises runs before the caller's filter.

Both uses of Environment.NewLine, in the log message and in the search-term split, get fully qualified as System.Environment. Other files are doing the same, which suggests some Environment type or namespace in the project now shadows System.Environment. Adding a using alias is the other option, but qualifying each call keeps this file matching the rest. A test should cover three things. A profile with LocateWordsFromBottom set should search upward. Trailing spaces and line breaks should be gone before output_text_filter sees the text. A TargetWordContentContains value with new lines in it should still split on commas into the expected terms.